An invoice converted from a sales order cannot be recorded properly. The bin-issue check reads the wrong grid column as the order line's row id. Recording the converted invoice should post it normally: stock goes out, the customer owes the total, and the order no longer shows that quantity open.

In frmSales the bin check totals the issued bin quantities in listInvBinExtRowId for each grid row. It picks the row-id column according to which marker column is filled. In the branch where column 66 is non-blank, it matches s.intRowId against flxSales column 77. On a converted line, column 77 holds the billing method, so the match finds the wrong total or none at all. That breaks the converted invoice when it is recorded. The other branches (68, 90, and so on) look consistent, so I'm leaving them alone. I'll point this branch at the column that intId names instead of the hard-coded 77. I still need to confirm that intId really is the row-id column for these lines and that it is in scope here.

Fixing the bin check is not enough by itself. Recording a converted line also has to reduce decQtyRemaining and decStockQtyRemain on the matching tblOrderDocDT line, but not for credits. The conversion test should no longer stop before recording. It should click Record, then assert four things:
- the invoice total of 46.00 linked to SO-000000001
- WIDGET on-hand dropping from 10 to 8
- the customer's balance due of 46.00
- zero quantity remaining on the order